Parsers reach the token kind enumeration through the lexer, as `Lexer.TokenKind` in most places and as `Tokenizer.TokenKind` in at least one. Every parser node that checks the next token's kind, such as the enum type declaration, depends on the lexer type just to name a token kind. The two different qualifiers for the same concept also make the code harder to search and to change. I want every parser to refer to token kinds through one shared home that does not depend on the lexer. Parsing behaviour and diagnostics must not change.

The enum declaration parser starts by keeping the current token as a child. It then checks for the enum keyword, an optional parenthesised value list, and an optional underlying type. That type is either an Integer, Word or Byte keyword or an identifier. After that it skips platform, deprecated and library hint keywords and expects a semicolon. Every one of those decisions compares `Scanner.PeekKind()` with a member qualified as `Lexer.TokenKind`. The same is true of the local `kind` variable and of every `ExpectError` call. None of this is wrong logically. The cost is that a parse node names the lexer type only to get at an enumeration.

The root of the problem is where the enum lives. Because `TokenKind` sits under the lexer, the parser code depends on the lexer type. Elsewhere, the type parameter and argument list parsing reaches the same kinds through `Tokenizer.TokenKind`. I plan to give the kinds one home, `Tokens.TokenKind`, and point every consumer at it. This file is one of many. The anonymous method and parameter list parsing, the simple identifier-plus-semicolon node, the comma-separated name list and the generic parameter parsing all need the same requalification. That includes the array passed to `SkipTo` in the parameter list recovery. The enum definition itself and whatever `PeekKind`, `Peek`, `ExpectError` and `AddExpectedError` declare in their signatures also have to move, so that the types line up. I still need to check that every declaring site uses the new type.

I could keep the nested name and add a using alias per file, or leave a forwarding type in the lexer. Both would paper over the split and keep two spellings alive. With a plain requalification, a search for the old spelling shows any site I missed, and the compiler rejects leftovers once the enum no longer sits under the lexer. It is mechanical and reviewable, and it keeps the token vocabulary free of lexer internals.

Behaviour must stay exactly the same. The members I rely on must exist under the new type with the same meaning: `Enum`, `OpenParen`, `CloseParen`, `Comma`, `IntegerKeyword`, `WordKeyword`, `ByteKeyword`, `Identifier`, `Platform`, `Deprecated`, `Library` and `Semicolon`, plus the unclear `Value103`, `Value49` and similar ones used in the recovery set. If the enum's underlying values are stored or compared numerically anywhere, the ordering has to be preserved too. I need to check that. In this method I keep everything else as it is. That covers the non-short-circuit `|` in the keyword checks, the early returns that leave `ValueNames` empty or skip the close parenthesis, and the hint keywords being advanced past without adding nodes.

Some edge cases deserve attention during the move. One is a missing enum keyword, which reports an expected `Enum` and returns. Another is a missing comma between values, which returns before the closing parenthesis is consumed. A third is an underlying type that is neither a listed keyword nor an identifier. The last is a declaration followed by hint keywords and then no semicolon. Each of these produces a diagnostic naming a token kind, so the reported expected kind must still print and compare the same way.

For tests, I want enum declarations parsed before and after the move to give identical trees and diagnostics. The cases are a plain list, a list with per-value attributes, an empty list, each built-in underlying keyword, an identifier underlying type, trailing hint keywords, and each error path above. That pins down both the control flow and the expected-kind values in the errors.